The purchase screen wrongly reports "初期化に失敗しました" when it is opened right after the purchase manager is created, before its setup has finished. Its other message dialogs only appear where the map UI exists. Both should work from any screen, including the title.

Today the purchase coroutine checks `isInit` immediately. The initialisation started in `Start` answers only some frames later. So the first open after the object is made sees `isInit` still false and shows the init-failure window, even though setup would have succeeded. I want the coroutine to wait until `m_InitResult` is set before it looks at `isInit`, yielding one frame at a time. I prefer that to reordering `Start` or failing early, because the init is asynchronous and the coroutine is already the place that can wait. Whether `m_InitResult` is always set, including when init fails, still needs a look. If it is not, the wait never ends.

The result and confirmation windows are opened through `MapUIManager.Instance`. That ties them to the map scene, while the failure path already uses `BaseUIManager`. Purchases can probably happen outside the map now, for example from the title, so I am switching those two `Open<TextWindow>` calls to `BaseUIManager` as well. A test should open the purchase flow on the first frame after creation and see no init error. It should also check that the purchase dialogs appear and close outside the map scene.